The Bottle of Grog heal-over-time loses healing to truncation. With 3 stacks, each tick should heal 1.5 but heals only 1, and a single stack heals nothing at all. Units in range should receive the full intended healing over the duration, not a rounded-down amount.

Right now the heal coroutine computes healAmountPerTick as stacksToUse times tickInterval, which is 0.5. Every tick, it passes (int)healAmountPerTick to AddHitpoints for each player unit within m_Range. Because AddHitpoints takes an int, any fraction is dropped on every tick. One stack gives 0.5 per tick and heals 0 forever. Three stacks give 1.5 and heal 1, so a third of the healing disappears. Changing tickInterval or rounding up would just move the error elsewhere. Instead I'll keep a float remainder that persists across ticks. Each tick I add the per-tick amount to it, take the integer part as this tick's heal, and subtract that part back out.

The accumulator advances once per tick, before the unit loop, so every in-range unit gets the same whole-number heal that tick. The range recheck stays per tick and per unit. A unit that walks in mid-duration heals at the shared cadence rather than on its own schedule. That is acceptable, since the total across ticks is what matters. The first tick still lands immediately. A test should cover one stack, which should heal 0, 1, 0, 1 across ticks, and three stacks, which should alternate 1 and 2, totalling about stacks times duration.